The Param class carries confusing numbered names. The user level field and its public getter are called userLevel1 and UserLevel1, and the constructor takes col1 and row1 where col and row are meant. Nothing in the class explains the "1", so readers wonder whether some other user level, column or row exists. Every parameter component and the main form's visibility filter have to call the odd getter. I want these names to state plainly what they hold, with parameter construction, defaulting and user-level filtering behaving exactly as they do now.

Param stores its access level in userLevel1 and exposes it through a read-only UserLevel1 property. The copy-from-base constructor takes a UserLevel parameter that is already named userLevel, plus col1 and row1, which it assigns to the fields col and row. When there is a base param, the values are copied from it and then overridden wherever the argument is meaningful: userLevel only if it is not UNDEF, and col and row only if they are at least 0. Without a base, every argument is taken directly. In both cases, an UNDEF level falls back to DEFAULT at the end. None of this logic is wrong. The only problem is that the trailing digits make the names look as if a second variant exists.

I plan to rename the field to userLevel and the property to UserLevel, and the parameters col1 and row1 to col and row. Once the parameters drop their suffix, they shadow the fields of the same name. So each assignment has to say this.col = col and this.row = row, and every read of the field has to say this.userLevel. The final UNDEF check already uses this, which is what I want. Inside the constructor, the bare userLevel must still refer to the argument, and the tests against UNDEF and against 0 must compare the arguments. They must not compare the fields copied from the base, or the override rule would change. A property named UserLevel on a type also named UserLevel is legal in C#. References to UserLevel.UNDEF and UserLevel.DEFAULT inside the class still resolve to the enum, which C# allows when the property's type has the same name.

Every caller of UserLevel1 has to switch over: each component's GetUserLevel override and the group filter in MainForm. I will leave the constructor's external signature alone, so callers that pass arguments by position are unaffected. I still need to check whether anything passes col1 or row1 as named arguments.

A test should build a Param from a base with userLevel UNDEF and col and row set to -1, and confirm it inherits the base's level, column and row. A second Param built from the same base with explicit values should override them, and a Param with no base and UNDEF should come out as DEFAULT.